Several microscope tests check behaviour by searching formatted console text for substrings such as "Magnification 38000: HfwChanged 1.509 µm" or "label 'STEM'". A change to wording, units or number formatting breaks them even when the plug-in behaves correctly. When a check fails, it says little about what went wrong. A stage move whose field of view never catches up is not reported as such. The watch and move scenarios should return their observations as values the tests can assert on directly, and the console example should still print readable lines.

Today `MicroscopeJobs.Watch` builds a list of lines and returns them joined into one string. The watch test then does `Assert.Contains` on fragments of that text: the HFW at 38000x, the stage position with the field of view, and the viewer label. `MicroscopeJobs.Move` calls `ExampleHost.WaitFor` for the field of view to reach the target and ignores the return value. If the wait times out, the test only finds out later, from the rounded FOV coordinates, and the failure message points at numbers instead of at the missed wait. The grab test compares `grab.Mode` with `MicroscopeManager.CurrentMode`. That checks the two values agree with each other, not that the grab ran in the mode the test asked for.

The fix is to hand back data. The move result gets a `FovFollowed` flag that holds whatever `WaitFor` returns, and both moves in the test assert it is true before looking at coordinates. `Watch` returns a `WatchResult` with the raw `Lines`, a `Seen` flag meaning every wait saw what it waited for, the list of HFW values, the stage positions, and the final FOV. I could parse the existing text with regexes instead, but that keeps the dependence on format strings. Keeping `Lines` in the result lets the example's "watch" job print exactly what it printed before, by joining them with `Environment.NewLine`, so the console output stays the same.

Edge cases in the new assertions need care. One watcher round raises `HfwChanged` twice, once for the size and once for the orientation. So the test expects two values, both 1.509 µm after rounding to three decimals, not one. The position list should hold exactly one entry, so `Single()` states that the stage move is reported once and only once. I round to six decimals in micrometres for the positions and FOV, as the move test already does. The label is read straight from `host.Services.ViewerService.FovLabel` rather than from text. The existing checks that the connection ends up `Disconnected` and `IsConnected` is false stay as they are.

For the grab test I compare `grab.Mode` with `mode.ToString().ToUpperInvariant()`. The available modes are the strings "EFTEM", "STEM" and "TEM", and the enum values are `Eftem`, `Stem` and `Tem`. Upper-casing the requested enum name therefore gives the string the grab should report. This ties the result to the request and not to manager state.

In the first test, the `MicroscopeJobs.Report` call and its `Assert.Contains("HFW 4.248 µm", ...)` check are dropped. That was the only text-matching assertion left there. The mode and backlash checks in that test already read from the manager directly.

Besides the test file, the example code needs the `WatchResult` type, `Watch`'s new return type, the `FovFollowed` field, and the job registration change. Any other caller of `Watch` that expected a string probably needs a look too. The tests should pin down that each wait succeeded (`FovFollowed`, `Seen`), the exact count and values of HFW events, the single reported position, the FOV and label after watching, and that the grab mode matches the requested one.